The main form's destination path box is still called by its generic designer name, and the source box and file-name-format combo box have similar meaningless names. Every conversion routine reads the output location from that box: the tar.gz export, the NSF, PST and Exchange targets, the PDF/Word exports and the attachment relative-path logic. Someone reading any of these has to remember which numbered box is which. The controls should have names that say what they hold, with comments matching, and conversion behaviour exactly as it is now.

Throughout this file, `textBox1.Text` is the output location. `startTarGz` builds a folder tree under it, restores file times, and then hands that same path to `Chilkat.Tar` as the source directory to pack. The NSF routine assigns it to `strTargetNSF`. The PST routine passes it, trimmed, to `PersonalStorage.Create`. The completion handlers put it into the message box text. They also find the parent folder by taking `LastIndexOf('\\')` and cutting everything after that backslash with `Remove(j + 1)`, so Explorer can be opened there. Nothing in the name `textBox1` says any of this. The XML summary on `startTarGz` even has to spell it out as "textBox1.Text".

The need is readability, not a defect. The form has at least two text boxes. Another handler clears `textBox2` alongside it and enables or disables `cmbLogs`, and `cmbLogs` holds file-name format options, not logs. A reader who meets `textBox1` in a PDF, MBOX or PST routine cannot tell whether it is the source or the destination without opening the designer. I want `txtDestination`, `txtSource` and `cmbFileNameFormat`, so each routine says at the call site what it is reading.

I considered a few alternatives. I could leave the control names alone and wrap the value in a `DestinationPath` property. That adds a second name for the same thing, and the raw control would still be reachable as `textBox1`. I could cache the trimmed text into a field at conversion start. That changes when the value is read, and the current code does not trim consistently: the tar.gz and folder routines use `Text` raw, while the PST, NSF-name and message code call `Trim()`. Normalising that belongs in its own change. A plain rename keeps every expression identical apart from the identifier, which is what I want here.

So the edit is mechanical, but it has to be complete. Every `textBox1` reference in this file goes, including the doc comment on `startTarGz`. The same applies to the other partial-class files that read it: the MBOX folder builder, the PDF and Word exports, and the attachment code. In the attachment code, comments describe stripping "the textBox1 prefix plus one separator", and those comments need to follow the name. The designer file that declares and wires the controls probably also needs the rename, along with any event handler names generated from the old field names. That still needs a look. The Word routine's comments also wrongly call its output a summary file when the helper produces a ZIP, so I am fixing those comments and that helper's name as well.

I am keeping the edge cases unchanged on purpose. If the path contains no backslash, `strParentFolder` stays empty and Explorer is not opened. The relative-path code in the attachment routine does `Remove(0, Text.Length + 1)`, so a saved path shorter than that still throws, exactly as before. The base folder is still built as destination plus `'\\'` plus the last segment of the source root. None of this is meant to shift.

For testing, the main check is that the project builds with no remaining reference to `textBox1`, `textBox2` or `cmbLogs`. A build catches any code reference I miss, since they would no longer resolve. Beyond that, a run of each conversion with a fixed destination should produce the same output tree, the same tar.gz, PST and NSF locations, and the same completion message. Explorer should still open on the parent folder computed from the last backslash.